The scene object registry in GameScenes has no entries for the world and effects objects: the shared updater, the obstruction, pollution, respawn, particle, vertex animation, peep and hardware managers, and the edit state. Code that looks these up by scene object therefore cannot find them. They should be registered like the existing runtime objects so lookups succeed.

The list in GameScenes builds entries as a SceneObject with a name, plus a With call that carries the component name and sometimes extra settings. It already ends with SVWellezoAuthInitializer, SVZRuntime and EosManager. None of the world objects are in it yet, so anything that resolves them through this table comes up empty. The fix is to add one entry per object, following the same pattern and placing them at the end of the list. I'll mark the block with comments so the P09 group stays easy to find.

EditState needs an "isPersistent" setting of true. My guess is that edit state has to survive scene changes, but I still need to check how With handles that extra pair. EntityPlacementController should not get its own entry. It is a child of "Entities", and its Instance already reaches it there, so I'll just say that in a comment. A test should resolve each new name, check that EditState comes back marked persistent, and confirm the existing entries still resolve.